The method that generates the BDA file keeps its screen identifier, "GerarArqBDA", in a local named `SQLCmd2`. That name suggests a SQL command and misleads readers. The variable should be renamed so it clearly holds the screen name used for the screen-control lookup. Behaviour must not change.

Right now the method declares `SQLCmd2` with the value "GerarArqBDA" and passes it to `cTela.listaControleTelas(vSistema, SQLCmd2, vBanco)`. That call fills `vControleTela`, and when the result is not null it sets `vOkControleTelas`. The value is a screen name, not SQL. The method already has `vStrSQL` for actual SQL text, so `SQLCmd2` reads like a second query and invites confusion or misuse.

I'm renaming it `vTela`, which follows the `v` prefix already used for `vSistema`, `vBanco` and `vControleTela`. The string literal and the argument position stay the same, so the lookup behaves exactly as before. This is a local rename only. I still need to check the rest of the method body for any other uses of `SQLCmd2` and update them, or the code won't compile. No new test is needed beyond confirming that the screen-control check still runs for "GerarArqBDA".